String resources are fetched through cryptically named accessors. This file uses `s.dw`, while other files call `StringLookup.nu`. Readers cannot tell what these calls do, and the split spelling makes the code harder to maintain. Every call site should go through one clearly named lookup, and the strings returned must stay the same.

The version-entry table here builds the SMPLSEL and SPOTDTCT1 entries from `s.dw(...)` calls with integer ids. The error path in the reverse lookup throws an `ArgumentException` whose message also comes from `s.dw`. Other parts of the project reach the same kind of lookup through `StringLookup.nu`, so one concept goes by two unclear names. The cleanest fix is a single descriptive method, `StringLookup.GetString`. I prefer that to keeping `s.dw` as a forwarding alias, which would preserve the confusion. I also don't want to inline the strings, because that would change where values come from.

The integer ids must pass through unchanged, so every entry name and exception message resolves exactly as before. The INIT entry keeps `string.Empty`. Any file that still calls `s.dw` or `nu` needs updating too; a project-wide search should find the rest. A test should pin down that `ToVersionId` and the name lookup still round-trip for each entry, and that an unknown id still raises `ArgumentException` with the same message.